The temperature boxes on the settings forms accept values a little below the intended floor. The upper limit is 199.99, but the lower check only rejects -200 and below, so an entry such as -199.995 passes and is scaled into hundredths as if it were in range. This covers the cooling depression setpoint, the minimum relative correction, and the minimum and maximum user setpoints, on both Enter and leaving the box. The lowest accepted value should be exactly -199.99, matching the upper limit. The comments describing the window should say the same.

Each handler in this file checks the box text with an XOR of two comparisons. The first is value <= 199.99, or value <= 0 for Tb_Temperature_MinRelativeTempCorrection. The second is value <= -200. For anything above the upper limit both are false. For -200 and below both are true. Only the band between them gives true ^ false, so today the accepted window is -200 < value <= 199.99, or -200 < value <= 0 for the correction. The same test appears twice for the correction and user-setpoint boxes, once in the Enter key handler and once in the handler that runs when the box is left.

The problem is the open lower bound. The upper side stops at a two-decimal value, 199.99, but the lower side lets through anything strictly above -200, such as -199.995 or -199.999. Those values are then multiplied by 100 (by -100 for the correction) and converted to an integer, which probably rounds them to -20000 or, for the correction, 20000. That is one step past the plus or minus 19999 hundredths that the upper limit implies. The window should be symmetric, from -199.99 to 199.99.

I want to keep the XOR form and only change the second comparison to value < -199.99. With a strict less-than, -199.99 itself makes the second test false, so it is accepted, while anything lower makes both tests true and is rejected. I could rewrite each check as a plain range test with && or a shared helper, and that would read more clearly. But the same XOR pattern is repeated across several forms. A minimal edit to one operand and one literal keeps every handler shaped the same and lowers the chance of changing behaviour somewhere else. The comments above the checks still describe the old -200 window, including the note about what happens below -200, so I am updating them to say -199.99 <= value.

On edge cases: parsing the text "-199.99" with Convert.ToDouble gives the same double as the literal -199.99, so the boundary compares equal and passes. -200 was rejected before and still is. Positive values for the correction still make both sides false and stay rejected, and values above 199.99 elsewhere are unaffected. Text that fails to parse still throws inside the existing try blocks, and nothing about that handling changes. The maximum user setpoint still does not check against the minimum in register 34. That is outside this fix, and I am leaving the comment about it as it is.

The same check exists on the other temperature forms: night, day and depression heating, day cooling, and a second copy of the cooling depression, correction and user-setpoint boxes. They all need the identical operand change and comment wording so that the limits stay consistent across the application. Further forms probably carry the pattern too, so I still need to search the whole project for the -200 comparison to make sure none is missed.

A test should pin the boundary on both sides for each box. -199.99 is accepted and written as -19999 hundredths, or 19999 after the sign flip for the correction. -199.991 and -199.995 are rejected and leave the register and saved text untouched. -200 is rejected. 199.99 is accepted and 200 is rejected. For the correction, 0 is accepted and 0.01 is rejected. Checking both the Enter path and the leave path for each box catches any handler where only one copy of the condition was updated.